Several files in the board game code carry leftover clutter: temporaries that are assigned once and used once, locals that are never read, stray double semicolons and a redundant Convert.ToInt32 call. It makes the code harder to read. I want a cleanup pass that removes this clutter without changing behaviour.

In this file, the board-to-string loop pulls each cell into a local, converts it with ElementToChar into another local, and only then writes it into chars. The parsing loop does the same in reverse, putting the result of CharToElement into a local before assigning it to values[j, i]. Neither local is used again, so I can inline both expressions. The evaluation order stays the same, and so does the post-increment of index and currentIndex. A null cell still throws when .Element is read, as the existing comment says. I leave that comment alone because adding a guard would change behaviour, and this pass is cosmetic.

The same kind of tidying applies to the other files. There are two doubled semicolons. There is an unused animationsToRun list, and an unused node and nodePosition pair. Several single-use temporaries can go, including the ones around touch.Location and the background layer. The TaskCompletionSource can become Task.FromResult(true). In the move-count formula, Convert.ToInt32 on what is already an int expression is redundant, and integer division keeps the same values. For a test, I would round-trip a board through serialize and parse, checking that the character order and the transposed j/i layout survive unchanged.